When no XDG_RUNTIME_DIR exists, the proxy looks for the plugin socket in the shared temp folder. It connects to any socket at the expected path, even one another user made. It should only connect to a socket owned by the current user, and otherwise report not-running.

Right now the proxy builds a list of candidate socket paths. For each path that exists, it opens a Unix stream socket, connects, and returns a NetworkStream over it. It never checks who owns that file. In the shared temp folder, another user can create the calvolia-connect-<user> directory and a listening socket in it, and the proxy would talk to it. On top of that, when Connect throws, the exception is swallowed and the socket object is just dropped without being closed.

I'll skip any candidate whose file is not owned by the current uid, using AlveTor.UnixSock.Owned, which reads the owner without following a link. I'm checking the socket file itself rather than only the directory, because a socket planted in an owned directory should still be refused. I'll also declare the socket outside the try and close it in the catch. A test should chown a listening socket to nobody and assert that the proxy answers with errorCode "not-running".